Saving a lab project with the binary formatter and loading it back does not reliably restore the recorded data. The data series can come back empty or missing after the load. Saved projects, including their logged data, need to round-trip intact so that a reloaded project holds the same series it had when it was saved.

Today the `LabData` deserialization constructor reads the two saved arrays, "LabData.tags" and "LabData.sets". It then fills `_map` straight away by pairing them with `Add`. The comment claims the map is whole once the constructor has run. That does not hold for the sets. The `LabDataSet` objects the array refers to may only be read after this constructor, so at that point their entries can still be null or not yet built. The map then ends up holding placeholders instead of real series. Working around it inside the constructor is not possible, because the formatter controls the order.

So I keep the two arrays in private fields in the constructor and build the map in an `[OnDeserialized]` method, which runs once the whole graph has been read. There I assign through the indexer rather than `Add`, so a repeated tag overwrites instead of throwing. I also update the doc comment to describe the deferred fill. A test should save a project that has been run, load it back through `BinaryFormatter`, and check that the loaded data holds the same tags and values.